The event handler for board events is cluttered with redundant casts: byte casts on the switch labels and an object cast around the interval setting. Related code elsewhere also keeps throwaway temporaries and casts. Readers have to stop and wonder whether these matter. The code should read plainly, and the record, alarm and anti-passback handling, including the swipe interval check, should behave exactly as it does now.

The switch on `Event.EType` labels its cases `(byte)1`, `(byte)2` and `(byte)3`. The record branch reads `FaceRecognitionIntervalTime` from `Fun.JsonO(DB.GetConfig("BasicSettings"))` and wraps the value in an `(object)` cast before `Convert.ToInt32`. Neither cast changes anything. The integer constants 1, 2 and 3 fit whatever integral type `EType` probably is, so plain literals pick the same branches. The indexer already returns a reference type, so the call probably binds to the `object` overload of `Convert.ToInt32` either way. I'm dropping the casts rather than retyping the field, because other code may depend on its type.

The same cleanup fits the related spots. The paging code calls `DB.Count` twice when it already holds `count`. Some temporaries are assigned and then used once, or set to null right before going out of scope. One cast to `JObject` repeats what the variable's type already implies. A test should confirm that record, alarm and card events still route to their branches. It should also confirm the shared interval throttle: with an interval of 5 and a last push at 100, a swipe at 103 is dropped and one at 105 goes through.